The machine terminal control has several misspellings and untidy bits that make it awkward to work with. Its setup method is spelled "Initalize", and the scrap counter control is called "dcSraps". Both names leak out of the file. The main form calls the setup method, and the UI tests look up the scrap counter by its control name. Please correct these spellings everywhere they are used, including the comments that mention them. Also tidy the small style slips nearby, such as a vague local variable name and odd spacing. The terminal should behave exactly as it does today.

The terminal control exposes an internal method, Initalize(Molding), which creates a fresh OEE entity on oeeGraph and wires one molding object in as all four controllers. The misspelling is not limited to the signature. The constructor summary, the comment on the DeviceController property and the comment about the planned cycle of 60 all say "Initalize" too. The scrap counter field is dcSraps. The designer code uses it for construction, for adding it to flowLayoutPanel, for its property block with the "Scraps" data binding, and for the field declaration. Its Name property is also the string "dcSraps", so anything that finds the control by name depends on that spelling.

This is a pure rename and cleanup, so the approach is to change each name at its source and then follow every reference. One alternative would be to add a correctly spelled Initialize that forwards to the old one and keep Initalize for compatibility. I don't want that. The method is internal, so every caller is inside the project, and leaving the misspelled name alive would only keep the typo around. The scrap counter is simpler still, since it is a private designer field. I will rename the field, the designer comment header and the Name string together, so the designer file stays consistent and the control's runtime name matches its field.

Two callers outside this file have to change with it. The main form's constructor calls mTrack.Initalize(molding) right after InitializeComponent, and that call becomes Initialize. The UI test that checks the scrap grid has two rows also asserts the DigitalCounter found under the name "dcSraps" shows 2. That lookup is string based, so the compiler will not catch it, and the test string must become "dcScraps" or the lookup will fail at run time. I should also grep for any other string reference to "dcSraps" or "Initalize", such as resources or other tests, before I call this done.

I'll fix the small style issues at the same time. In Device_PropertyChanged the local holding the device cycle is called "test". It is really the cycle in seconds per piece, which the code turns into pieces per minute with 60 divided by it, so "cycle" is the honest name. The positive-only guard stays as it is, so zero or negative cycles still go to the else branch and never reach the division. The "60/test" expression gets spaces around the operator, and the timer construction gets the missing space after "=". In _uiRefresh_Tick the body goes through this.UIThread wrapped in an explicit MethodInvoker. I'd pass the lambda directly, but that only compiles if the UIThread extension accepts an Action or a MethodInvoker parameter that a lambda converts to. I need to check its signature first and confirm the tick still runs on the control's thread afterwards.

Behaviour should be identical. The timer is still owned by components with a 1000 ms interval. The twenty-minute restart check and the ResetBindings(false) workaround for Mono's CurrencyManager are untouched. The scrap counter keeps the same binding, colour, format, location, size and tab index. The only visible difference is the control name. Anything that looks controls up by name, including designer serialization and the tests, must use the new name.

For testing, the existing UI test already pins down the important part. After a scrap is recorded and the UI is pumped, the control named "dcScraps" must be found and show 2, the scrap grid must have two rows, and the OEE quality text must no longer read 100 %. If that passes, the rename reached the designer Name property and the binding to "Scraps" survived. A successful build proves the form's call to Initialize resolves. Running the terminal briefly would also confirm the cycle graph still gets values through the renamed local.